When a party member has zero combat time, their DPS and HPS come out as unpredictable values. The party's highest-DPS and highest-HPS figures can then be wrong. A member with no combat time should get a rate of zero, so the stats stay correct.

Right now each member's DPS is TotalDmg and HPS is TotalHeal, each divided by gTimeInCombat[i].TotalSeconds and then cast to int. TotalSeconds is a double, so a zero duration gives infinity or NaN instead of an exception. The comment already admits that the cast of those values to int is unspecified. The result feeds straight into the comparison against gHighestDPS.Value, so a garbage value can be taken as the party's highest rate.

I'll guard each division with a check that TotalSeconds is not zero and use 0 otherwise. I'll also rewrite the comment to say so. Zero is the natural rate for no combat time, and it can never beat a real highest value unless every rate is zero. Skipping the member altogether would change more behaviour than I need to. A test should set up a member with zero combat time and nonzero damage and heal, and check that DPS and HPS are 0 and that the highest rates come from the other members.